SMDOS_COPY can wrongly report a failed copy on Mono. Mono keeps a copy's file time only to the microsecond, and the copy is checked by its time, so a source with a finer time fails the check. Copies should succeed whatever the source's time precision.

Today CopyCopiesIntoAFolderOrUnderANewName works around the problem instead of exercising it. Before calling SMDOS_COPY, it sets the last write time of every file in Dir to a whole-second value, 2024-05-06 07:08:09. The comment explains why. The copy is verified by comparing file times, and Mono sets a copy's time only to the microsecond. A freshly written source carries finer ticks, so its time would never match the copy's. Windows-made files happen to have whole-second times, which is why the problem stays hidden there. Users copying real files on Mono would hit it. Keeping the normalization in the test would only cover that up.

So the real fix belongs in the copy's verification, in code outside this test. Probably the time comparison needs to tolerate the sub-microsecond loss, for example by comparing at a coarser granularity. Another option is making the destination carry the source's time in a way that survives the check. I still need to look at that code to pick the approach.

With the fix in place, the test should drop the time-setting loop. The sources then keep their natural, finer times, and the test pins down that a wildcard copy into a folder returns "T" and produces the expected contents.